The OCR code is cluttered with casts that do nothing: the page list is cast to an enumerable of MagickImage before filtering out nulls, and each page's ToBitmap() result is cast to Bitmap before being handed to ReadDocument or ReadSnippet. This noise makes the code harder to read and maintain. It should read cleanly, with no change in behavior.

In the multi-file recognition path, `pages` is cast to `IEnumerable<MagickImage>` before `.Where(x => x != null)` and the result is passed to `RecognizePages` with null and 4. In the per-page switch on the input type, every branch calls `page.ToBitmap()` and casts the result to `Bitmap` before calling `ReadDocument` or `ReadSnippet`. The companion barcode reader already assigns `image.ToBitmap()` straight to a `Bitmap`, so `ToBitmap()` probably returns `Bitmap` already, and dropping that cast keeps the same overload. The collection cast only does nothing if `pages` is already an enumerable of `MagickImage`. I still need to check its declared type. If it is declared more broadly, overload resolution for `RecognizePages` could change.

I'm deleting the casts rather than adding local variables or helpers. Overload choice, the null filter, the arguments null and 4, and the height threshold of 400 that picks document versus snippet all stay as they are. A test should run both input paths, Auto at a height of 400 or more and at less than 400, plus the explicit Document and Snippet branches, and confirm the same results as before, including when the list contains null pages.